Launching FairTiq can fail to open the link at all. When the external browser launch fails asynchronously, the fallback to the system-preferred browser never runs, so the user gets nothing. The FairTiq link should reliably open, falling back when the external launch fails.

Today LaunchFairTiqApp calls Browser.OpenAsync with BrowserLaunchMode.External without awaiting it. The try/catch therefore only sees exceptions thrown before the first await inside OpenAsync. A failure that surfaces later ends up in the discarded Task, and the SystemPreferred fallback is skipped. The fallback call is not awaited either, so its errors vanish too. I'll make the method async void and await both calls. The fallback then actually runs on a failed launch, and a failure of the fallback itself is rethrown on the synchronization context instead of being lost. Async void fits because this is a fire-and-forget entry point, probably called from navigation and link-tap handlers. I'm keeping its void signature so those callers don't change. Still, I want to check how the callers use it.

This changes what the tests can observe. The tests that expect NotImplementedInReferenceAssemblyException from SendNavigating, or from switching to the FairTiq section, can no longer rely on Assert.Throws. The exception now escapes through the async void continuation. Those tests should run the step under a SynchronizationContext that catches posted callbacks, then assert on the exception captured there. The tests must still check that navigation is cancelled, and that the current page stays TRIPS_MAP when the landing page is skipped.